The enum classes carry meaningless short alias properties such as FehlerNummerDBKA.bcb, which just returns DBKA100. Callers that use them are hard to read and review. Callers should refer to the constants by their real names, and the unclear short aliases should go away.

In FehlerNummerDBKA, the static property bcb simply returns DBKA100. It sits next to the FEHLER_NO_ aliases, and its comment describes both groups: "the short names handed out in declaration order" and "the names other builds gave them". The short name tells a reader nothing. The postcode check uses FehlerNummerDBKA.bcb for both its length rule and its interval rule, so anyone reading that check cannot see which error number is reported without looking up the alias. I will drop bcb and point those two addPruefung calls at DBKA100 directly. The same kind of cleanup applies to FeldNameDBUV, FeldNameDBRG, FeldNameDBSO, FehlerArt, Returncodes and the other enums.

I keep FEHLER_NO_1100 and the other descriptive aliases, because they carry meaning. I narrow the comment so it only describes them. Deleting a public property breaks every caller that still uses it, so before removing each alias I still need to search the whole project for remaining uses. Nothing changes at runtime, because each alias returns the same instance. A test should check that the postcode check still reports DBKA100 for both a length failure and a range failure.